The local-copy resource sync still creates every resource reference by spelling out the "not modified", "not disabled" and empty trailing values. The reference type and the telemetry hashing helper it relies on are being reworked, so this file has to follow. Synced server resources (segmentation rules, TM/QA/MT settings, LQA, font substitution and so on) must still be added as plain, enabled, unmodified references to the right server resource. The per-resource telemetry must keep hashing resource identifiers with the telemetry hashing helper, not with another helper of the same name.

Today every branch of the sync switch builds a ResourceRef with seven arguments: the server address, the resource Guid, the primary flag, a name (null in every branch), then isModified: false, isDisabled: false and a trailing null. It then hands the reference to the matching registry, either per object or project-wide. The branches for SegRules, VeldeVik rules, NonTrans, TMSettings, CorpusSettings, QASettings, MTSettings, PathRules, ignore lists, LQA and FontSubstitution all repeat the same tail. The generic loop over matching settings resources does the same, except it passes resourceInfo?.Name as the name. None of these call sites ever sets anything other than the defaults in the last three positions.

The ResourceRef constructor is being tidied so that callers that want a fresh, enabled, unmodified reference can pass only the address, Guid, primary flag and name. I intend to move every call here to that four-argument form. Before I do, I still need to check that the shorter form really exists on ResourceRef. I also need to check that it leaves modified and disabled at false and the last value at null. Otherwise a synced resource could come in flagged as modified or disabled, which would change what the project saves and shows. If the long overload is kept, these calls would still compile, but this sync code would keep a noisy pattern that hides the intent.

The other point is telemetry. The loop comment says telemetry runs once per settings resource, and it is skipped when it was not asked for, when the Guid was already measured, or when no resource info exists. That code hashes identifiers with a HashHelper. The file already imports Bridarix.Utils. The hashing helper I want is the one in Bridarix.Telemetry.Utils, so I am adding a using alias that binds the name HashHelper to that type. A fully qualified name at each use would work too. The alias keeps the telemetry lines short and makes the choice explicit for the whole file. It probably also avoids a name clash if the general utils namespace carries a type of the same name. That needs a look.

The edge cases worth keeping in mind are the ordering rules already in place. NonTrans clears all resources only on the first entry, guarded by nonTransCleared. LQA and FontSubstitution clear all existing resources on every entry, so only the last one survives. Most other types remove by object id before adding. None of that changes. I only swap the constructor form, so each registry still gets the same references in the same order. The name stays null everywhere except the generic loop, where a missing resource info still yields a null name.

Beyond this file, other places that build ResourceRef with the long argument list probably need the same treatment. Any type referenced through ambiguous helper names should be checked across the project. Parallel edits elsewhere, such as permission names like Permissions.Import and ResourceType.TM, suggest a wider rename is under way. That rename is handled where it applies, not here.

A test should sync a project that has one resource of each supported type. It should assert that each registry ends up with a reference pointing at the given server address and Guid, with the primary flag preserved, not modified and not disabled. It should check the last-one-wins behaviour for LQA and FontSubstitution and the single clear for NonTrans. For the generic settings loop, it should confirm that the name comes from the resource info and that the telemetry hash for a given Guid is unchanged and emitted only once.